The element-editing code in the SelrozoElements namespace no longer builds against the reworked Rcad.Common library. That library now exposes its localized error texts in RCADTXT as read-only values rather than method calls, and the error title now has a different name. Every guard and catch block here still uses the old call syntax, so the project fails to compile. Nothing reaches users until this is fixed. Please bring these error paths in line with the new RCADTXT surface. The thrown messages should still read as a title followed by the "can't create" text, and wrapped exceptions must keep their inner cause.

Right now every failure path in these element and group editing routines builds its exception text the same way. It calls Rcad.Common.RCADTXT.ERRTitle() and appends either ERRCantCreateElement() or, when the group editor cannot be created, ERRCantCreate(). The guards cover a null editService, a null table, a table missing the "TYPE" or "ADD_DATA" keys, and a null groupEditor. One catch block wraps any System.Exception from element creation and passes the original as the inner exception.

The problem comes from the shared library. As I understand it, RCADTXT was reshaped so its strings are read as properties, not methods, and the title entry is now called ERR instead of ERRTitle. Other callers of Rcad.Common are being updated for the same reason. For example, rcSys.Trash.Add and rcSys.Trash.tx are being replaced by AddAcadObject and AddReinforcementObject in other drawing code. So this file is one of several that simply has to follow the new API. Nothing about the logic here is wrong.

The fix is mechanical. Each ERRTitle() becomes ERR, and the trailing parentheses go away on ERRCantCreateElement and ERRCantCreate. I'll keep the string concatenation and the System.Exception type exactly as they are. I considered pulling the repeated message into a local helper or constant, since the same expression appears in almost every guard. I'm leaving that out on purpose. The goal is to compile against the new surface without changing behaviour, and a refactor would mix two concerns. It would also make it harder to confirm that each call site maps one-to-one. I'm also not adding a compatibility shim in Rcad.Common that brings back the old method names. That would keep two spellings alive and undercut the rework.

There are a few details to watch. The group-editor branch uses ERRCantCreate, not ERRCantCreateElement, and that difference has to survive the edit. The catch block must still pass ex as the second constructor argument so the original cause stays attached. I also need to check that ERR carries the same text ERRTitle() used to return, including any trailing separator. If it doesn't, the messages will run together or change wording for users. That lives in the common library, so I'll check it there rather than assume it.

Beyond this file, I should search the rest of the solution for any remaining ERRTitle() or parenthesized RCADTXT accesses. The compiler will flag them, but it's quicker to catch them in one pass. The same goes for leftover calls to the old Trash method names. Another changed file also drops a using for Rcad.Common.Reinforcement.Written. That suggests namespaces in the common library moved as well, so any other imports of that namespace probably need a look too.

For verification, the first check is that the project builds cleanly against the updated Rcad.Common. Beyond that, a test should pin down the guard behaviour. It should pass a null table, and tables missing "TYPE" or "ADD_DATA", and assert that a System.Exception is thrown whose message equals ERR followed by ERRCantCreateElement. If the editing service can be stubbed, a second test should force the group editor to come back null and check that the message uses ERRCantCreate. A third should make the creation path throw and confirm the wrapping exception's InnerException is the original one.